The resource manager can only read binary data. Other code needs somewhere to keep spawned GameObjects for reuse, grouped by prefab name, with separate groups for effects, UI effects and ordinary objects. This lets instances be recycled instead of recreated each time.

Today the singleton resource manager has a single job: LoadBinaryData loads a .bytes TextAsset under Resources and returns its bytes, or null. It holds no state. Code elsewhere probably expects to reach pooled instances through the manager, separately for effects, common objects and UI effects. I'll add a small pool class holding a dictionary from prefab name to a list of GameObjects. The manager gets three public instances of it: EffectPool, CommonPool and UIEffectPool. I'm keeping the pool as plain data with no get/return methods for now. The callers' exact needs still need a look, and a shared type lets one helper serve all three pools.

Edge cases: a prefab name with no entry yet, and destroyed GameObjects left in a list. Callers must handle both. A test should check that the three pools are distinct and start empty.